In the report form, picking or clearing a branch so that the branch selector has no value throws an exception and breaks the form. With an empty branch, the form should still clear the customer field and go on working, leaving the customer selector setup unchanged.

In the branch change handler, the code clears btypeEdit's Text and Value and then calls selEdit.Value.ToString() to read the first five characters of the branch id through AppUtils.Left. A comment there says Value must not be null, but nothing enforces that. When the branch is empty, ToString is called on null and throws. The prefix checks then set btypeEdit.Tag for "00001" or "00004" and keep the old Tag for any other prefix.

I'm adding a guard that returns right after the customer is cleared whenever selEdit.Value is null. I choose this over converting null to an empty string because the result is the same, since no prefix matches and the Tag stays, but the intent is clearer. I need to check that no code after the prefix branches still needs to run for an empty branch. The comment also has to change to describe the null case. A test should clear the branch and check that there is no exception, that btypeEdit's Text and Value are empty, and that its Tag is unchanged. It should also check that the "00001" and "00004" branches still set their Tags.